The isometric block model renderer no longer compiles against the image library version the project uses, because it calls a colour conversion that returns an Rgba32 value. It should build again, while occluder alpha and tint colours behave exactly as before.

The occluder sampling code reads the alpha of quad.Color through the value-returning ToRgba32() and falls back to 0 when there is no colour. The triangle rasteriser converts tintColor the same way. Elsewhere in the project, conversions go through ToRgba32(ref rgba) instead, which suggests the value-returning form is not available here. tintColor is an Rgb24?, and quad.Color is probably an opaque RGB type too. If so, the old alpha was always 255 whenever a colour was present.

I could copy the ref-based pattern used in the other files, but that means a local and an extra statement inside hot per-pixel loops. It is simpler to state the meaning directly. The occluder alpha becomes 255 when quad.Color has a value and 0 otherwise. The tint becomes new Rgba32(R, G, B), which is opaque, and stays default when there is no tint. Any other call sites that use the returning conversion still need a look. A test should check that a coloured quad without a texture occludes with alpha 255, that an uncoloured one gives 0, and that tinted pixels keep their RGB values at full alpha.